Calling a custom analyzer's analysis method through the migrator fails when that method is non-static, because it calls base-class methods from CustomItemAnalyzer. Such calls should work. Any reflection failure during the call should turn vertical migration off instead of escaping to the caller.

Right now the code creates an instance of the analyzer type with Activator.CreateInstance, but it throws the result away and then calls method.Invoke(null, parameters). Calling a non-static method with a null target cannot work. Yet the comment says these methods are non-static and call into CustomItemAnalyzer. The fix is to keep the created object and pass it as the invoke target. I don't switch to static lookup, because the comment says these methods need an instance.

Failures also slip past the handler. Only SystemException is caught. As I understand .NET Framework, TargetInvocationException, TargetParameterCountException and TargetException derive from ApplicationException, so they escape. That is why I catch each of them on its own, and each one sets IsVerticalMigration to false, just as the existing handler does. Catching them after SystemException is fine, because they are not subclasses of it.

Tests should cover three cases. An instance analysis method is invoked and its return value comes back. A method that throws, or gets the wrong number of arguments, leaves IsVerticalMigration false and does not throw out of the call.